Looking up an ID throws an exception when the query returns no rows, when it should just report no match. Also, the mail receive/send list is always sorted newest ID first and ignores the sort the caller asks for.

In the ID lookup, the method runs the built query through DataSource.Query and then reads dt.Rows[0][0] without any check. When nothing matches, that index throws, and the caller never gets the ReturnCode. I want an empty result to produce an id of 0 and still return rc. Zero fits as the "not found" value because the existing value passes through PublicFuction.CNullToInt64 anyway, which probably already maps null to 0. I only need to guard on dt.Rows.Count > 0. I am not going to rework error handling inside Query.

In the paged query over SR_MailReceiveSend, row_number() is hardcoded to "order by A.ID desc". So whatever ordering the caller requests has no effect on which rows fall into a page. I plan to build the over clause from orderby, which is probably already a parameter of this method. I still need to check whether callers always pass a non-empty value, because an empty one would produce invalid SQL. They may need to default to "A.ID desc". Tests should cover a lookup with no rows returning 0 without throwing, and paging with different orderby values returning different page contents.